When printing a report from this reports screen, any error raised while the print request runs is silently lost because the work is fired off and never awaited. The user gets no feedback. Failures should instead produce a visible failure message asking them to try again.

Today Print calls Validate and, if it passes, starts PrintAsync without awaiting it. The comment already admits that errors inside the task are not observed. So if PrintAsync throws, the exception sits on an unobserved Task, nothing reaches the user, and the screen looks as if printing just did nothing. Validation still guarantees both dates have values before PrintAsync reads .Value, so that precondition stays as it is.

Print is probably bound as a command handler that returns void. So I'll make it async void and await PrintAsync inside a try/catch, rather than changing the handler's signature or attaching a continuation. An exception escaping an async void method would crash or go to the sync context, so the catch has to be broad. In it I call VMService.DialogService.AlertOnUI with MessageType.Fail and a generic retry message. I'll update the comment to match. A test should make PrintAsync's dependency throw and check that the fail alert is raised. It should also check that a validation failure skips both the print and the alert.